The code that sends mail to the super admin uses an unclear local name, `v`, for the recipient list. Its polling comment also carries a tick-count aside that is not needed to follow the loop. Rename the variable and tidy the comment so the intent reads at a glance, with no change in behaviour.

Right now the method builds an ArrayList named `v`, adds the super admin ID from `onePortDB.GetSuperAdminIDAndPassword()`, and passes it as the recipient list to `multiSmtp.sendMail`. It then polls `isAllDone()` in a loop. The name `v` says nothing, and I'm renaming it `recipients` to match that parameter's role. This fits the wider cleanup, where leftovers like `tmp`, `mail2` and `targetDescriptionBuilder2` are being given descriptive names. The comment above the loop mentions 10,000,000 ticks per second. That is a unit detail the reader doesn't need to understand the loop, and it might drift from the actual sleep call, so I'm dropping it. The comment will only say that the loop polls once a second and that an interrupt is only logged.

This is a pure rename plus a comment edit, so nothing else has to change. The only thing to check is that `recipients` doesn't clash with another local in the method. Existing tests of the send path should pass unchanged. No new test is needed beyond confirming the super admin still receives the mail.